The method that checks whether an existing file may be overwritten keeps its answer in a local named just `b`. That name says nothing. It should say that it means "the user agreed and the file can be replaced", so the check reads plainly. Behaviour must stay exactly the same.

When a non-blank filename points to an existing file, the method opens a FileStream and asks through WindowManager.ReportMessage whether to replace the file. If the open throws, it reports that the file is already opened. It closes the stream in finally and returns the flag. If the user answers OK, the flag is set to true. In the catch it is set to false. The flag is called `b`, which hides its meaning across three branches. So I am renaming it to `canReplace`. That is a local rename only, and every write and the final return use the new name.

I am keeping the structure as it is. I am not returning early from the try or the catch, so the finally still runs and the stream still closes once. The control flow is untouched. Missing or blank filenames still return true, and the dialog texts stay the same. No other code refers to a method-local variable, so nothing else needs to change. Existing tests, if any, should pass as they are: OK gives true, Cancel gives false, and a locked file gives false with a message.